Two transmitters that differ only in maximum input voltage (TensioneMassimaIngresso) or in their list of compatible attenuators currently compare as equal. Copying a transmitter also loses its maximum input voltage. Equality should account for both, and copies should keep the voltage, so that edits to these fields are not treated as "no change".

The equality check here walks a nested chain of field comparisons against loEmbedded: PotenzaMinimaIngresso, PotenzaMassimaIngresso, Alimentatore and the fields before them. If all match, it returns true. TensioneMassimaIngresso is never compared, and neither is AttenuatoriCompatibili. The copy routine assigns the scalar fields and rebuilds the attenuator list, but it skips TensioneMassimaIngresso. So a copy can silently reset the voltage, and the equality check would not notice. I extend the existing if-chain with a voltage comparison and then an ordered list comparison using Enumerable.SequenceEqual. This keeps the style of the surrounding code and matches the Equals in the Applicazione.Archivi.Common class, whose doc now says the lists are compared item by item, in order. I also add the voltage assignment to the copy.

SequenceEqual relies on Attenuator's own Equals. I still need to check whether Attenuator overrides it. If it doesn't, the comparison falls back to references. Then the result depends on whether the copy loop adds the same objects or clones, and I need to check that too. SequenceEqual throws on null, so the lists must never be null. The Clear() call in the copy suggests they are always allocated, but I should confirm that. The voltage is a double compared with ==, like the other fields. Tests should cover several cases: a voltage difference makes two transmitters unequal; the same attenuators in a different order are unequal; a copied object equals its source, including the voltage.